When a needle's origin is not at the dial centre, its shadow drifts away from the needle as the needle turns and ends up in the wrong place. The shadow should sit a fixed small offset from the needle at every angle, whatever the origin.

Right now the shadow constructor passes ShadowFall to the base class as the rotation origin. It also shifts its cloned shadowPath by ShadowFall plus the needle origin. With an empty origin those agree, which is why it looks right on centred needles. With a non-empty origin, the origin appears to be counted twice in the shift. The shadow then turns about ShadowFall rather than about the point under the needle's pivot, so its offset from the needle changes with angle. This probably assumes shadowPath is already laid out around the origin, as the needle's own path is; I should confirm that.

The fix is to pivot the shadow at origin plus ShadowFall and translate the path by ShadowFall alone. An empty origin then gives exactly what it gives today. A test should use a non-empty origin and check that, at several angles, the shadow stays 0.03 right and 0.07 down of the needle, in radius units.